Several battle-unit display and logic glitches need fixing. A unit whose bleed kills it at the start of its turn still attacks. Bleed damage appears as a number, but the HP bar does not move. Recasting a buff while it is still active stacks its stats instead of replacing them. Several hits landing in the same frame can leave the unit permanently displaced from its spot. Overlapping HP bar animations, such as a heal plus a hit, overshoot the real value. These bugs corrupt both combat outcomes and what the player sees.

In the attack path, the unit increments attTurn, runs CheckBuffer, and then returns null only if CheckDot reports a stun. CheckDot also applies the Normal dot damage, which can bring the unit to UnitState.Dead, but nothing checks that afterward, so a unit its bleed has killed still attacks. I'll also return null when state is Dead once CheckDot has run. For Normal dots, CheckDot calls ShowDamage and logs the hit but never calls Refresh, so the HP bar stays stale. Adding Refresh there fixes that. When a buff is applied, it calls ImplicitBuffer(buf) and then overwrites Buffers[skillID]. If the same skill was already active, its stats are never reversed. Calling UnImplicitBuffer(skillID) first makes a recast replace the old buff. This assumes UnImplicitBuffer is harmless when no entry exists, which I still need to check.

Buzz saves the current localPosition as orgPostion and restores it at the end. Several hits in one attack start several Buzz coroutines in the same frame, and a later one can capture a shaken position and put the unit back there. A simple flag that makes later calls yield break is enough. Losing the extra shakes doesn't matter visually.

The HP bar coroutine computes a fixed delta from the bar's current value and adds it 20 times. Two overlapping runs both add the full change, so the bar overshoots. The fix is to target the absolute ratio h/m and move the bar (target − value)/(20 − i) on each step. The last step lands exactly on the target no matter what else has moved the bar. Tests should cover a bleed kill producing no attack, a recast buff leaving stats unchanged, rapid multi-hit restoring the original position, and two concurrent refreshes ending at h/m.